Helpers for finding a control's parent or child of a given type, and for queuing an event handler on a control's UI thread, can only be called as static utility calls that take the control as an argument. We want to call them directly on any Control instance so UI code reads more naturally.

Today getParent, getChild and the two BeginInvoke helpers are plain static methods that take the control as their first parameter. Callers have to name the containing class and pass the control in. Marking that first parameter with `this` makes them extension methods on Control. Existing static-style calls still compile, so callers elsewhere can move over gradually. I still need to check that the containing class is a top-level, non-generic static class, because extension methods require it. I would then update call sites in other files to the new form where it reads better.

The BeginInvoke name needs care because Control already has instance BeginInvoke methods, and those win over extensions when they fit. A call like ctrl.BeginInvoke(args, handler) does not fit the instance BeginInvoke(Delegate, params object[]), since args is not a delegate, so the extension is picked. Inside the body, ctrl.BeginInvoke(handler, ctrl, args) passes a delegate first, so it still resolves to the framework method and does not recurse. Tests should check that getParent never returns the control itself and that BeginInvoke runs the handler with the control as sender.